Results built by a custom processing plug-in cannot carry the plug-in's own settings: the result panel shows only the result's built-in settings. A plug-in that asks for some of its settings to be hidden while inactive is ignored, because the base result class always answers that nothing is hidden. Result kinds also lack two things: a way to attach a setting to a report label they know only by name, and a way to fetch a data set's notes for export. These gaps block features built on these results.

In the result base class, a setting can be added only with a typed ReportLabel, and GetInvisibleWhenInactive is a virtual that returns false for every setting. Nothing on the class holds settings supplied by a custom processing plug-in. So a custom result has nowhere to keep the plug-in's settings. Its panel cannot show them beside the result's own settings, and it cannot honour the plug-in's request to hide an inactive setting rather than only disable it.

I'll give the result a read-only CustomResultProperties that a subclass sets once through a protected registration method. The default GetInvisibleWhenInactive then says a setting is hidden only when it is one of the plug-in's settings and the plug-in marks that name invisible-when-inactive. I match by ReferenceEquals, not by name, because the caller passes the setting object, and a built-in setting could share a name. With no plug-in properties the answer stays false, so existing results behave as before. Subclasses that override the method keep their own answer.

I'm also adding two small helpers. The first is a string overload of AddParameter that parses the label name with Enum.Parse. An unknown name throws, which I prefer to silently dropping the setting. The second fetches a data set's notes through ParentCollection?.GetDataSetNotes. A missing collection or null notes gives an empty string, so the export never writes "null". The panel code still needs a look to make sure it shows the plug-in settings. Tests should pin three things: no plug-in means not hidden; a plug-in setting flagged invisible is hidden while an unflagged one is not; and an invalid label name throws.